Callers can only learn which Java class a SQLJ object type maps to if they already hold a StructDescriptor for it. They need to look the class up from just the type's owner and name, without building a descriptor first, so SQLJ object types can be resolved by name.

Right now the only way to get a SQLJ type's Java class is getJavaObjectClassName(conn, descriptor), so a caller that knows only the schema and type name first has to build a StructDescriptor. I'll add an overload on the same class that takes the connection, schema and typeName and reads EXTERNAL_NAME from ALL_SQLJ_TYPES. It filters on OWNER and TYPE_NAME through bind parameters, so the names never get pasted into the SQL text. If no row comes back the type is not SQLJ, and the method returns null instead of throwing. The descriptor overload probably does a similar lookup, and I still need to check whether it can delegate to the new one.

Resource handling matters here. I close the result set once the single row is read, and I close the statement in a finally block so a failed query doesn't leak it. Any SQLException goes to the caller, as the attribute declares. The lookup is exact, so the names probably have to be passed in the dictionary's case. Tests should cover a known SQLJ type returning its class name, a plain object type returning null, and a wrong owner returning null.